In the research panel, the free DNA reward has two gaps. After it is claimed once and the panel is reopened, it should show its one-hour cooldown counting down. The monster data should also include a non-hero monster with DNA type "D" and element W. Both need regression coverage.

The monster tests already drive the game through research, and the research list ends empty. They do not check what happens to the free DNA button afterward. The behavior I want pinned is this: claim the free DNA once, then come back to the research panel, and the timer text is already counting down from the hour. The test dismisses the Bonus dialog, opens NotiResearch, and clicks BtnFreeDna. It then closes the TotalReward dialog and asserts that the screen contains txtTime "00:59:. I check only the prefix, because the seconds depend on elapsed waits and would make the assertion flaky.

In the picture book test, the check I need is on the data, not on the screen. DataManager's ListDicMonster should hold at least one entry with IsHero false, DnaType "D", and ElenemtType ELEMENT.W. I keep the existing spelling ElenemtType because that is the property's name. The data loading probably still needs a look to make sure this entry is actually produced.